The perfect-binding stretch modes (cover stretch and back-cover stretch) put pages in the wrong place when the sheet's width and height differ from the A3 height. Cover, inside covers and back cover should sit centred in their cells on any sheet size, as they already do on A3. A test should hold this placement, and should also check which pages the inside-cover step writes.

In the page placement in 生成配版, the x offset is written as (filewidth / 2) − PageSize.A4.Width + fileheight − A3.Height, all halved. Because of precedence, only the A4 width is subtracted. The sheet-height correction gets added when it should be subtracted. The page-4 branch brackets the x term correctly, but its y term has the same fault. When the sheet is 1191 on both sides, the correction is zero, so the wrong and right forms agree. That is why nothing shows up on A3. On any other size the pages drift. I am going to bracket the whole cell size, PageSize.A4.Width + fileheight − A3.Height (and the A4-height form for y), in every branch and in the single-page placements further down, to match the page-4 x term. Adding brackets is the smallest fix. It keeps the existing formula shape instead of reworking the layout code.

The test has two parts. First, with a 1191×1191 sheet and a 4-page reader, the 封2封3 cover-stretch step must write pages 2 and 3. Second, a 1000×1400 sheet goes through the back-cover stretch. Neither side of that sheet is the A3 height, so the precedence error actually changes the result. Each page's x should be the 36 margin plus (804 − 500)/2, which is 188. The y should centre the 651-high cell against 1400/3. All four pages should give the same placement.